Tab pages for controllers are identified by a numeric tag built from a bare 1000 offset, and the menu-enabling logic checks tabs against hard-coded 1000 and 1999. The same magic numbers in several places can drift apart. The controller tag range should be defined once and used everywhere.

Right now the tab-change handler reads the selected tab's Tag as an int. If it is below 1000 it enables the menu and disables adding points. Otherwise it disables the menu and enables adding points only when the tag is between 1000 and 1999 inclusive. The controller's own code builds that tag as 1000 plus nrSterownika, both when the page is first built and after reading from the stream. Nothing ties these literals together, so changing the base in one place would quietly break the others. I'll compare against OBJ_IDX.STEROWNIK1 and OBJ_IDX.STEROWNIK_END, and have the controller page build its tag from FormDaldaVo.OBJ_IDX.STEROWNIK1.

This only works as a pure refactor if STEROWNIK1 is 1000 and STEROWNIK_END is 1999, so I still need to check those enum values. The upper bound has to stay inclusive. Tags of 2000 and above must still get both the menu and point-adding disabled. A test should check that tags 999, 1000, 1999 and 2000 each give the same menu and add-point state as before.